Received primary documents, and partners' receipts for them, that arrive in universal EDI containers are not picked up by the incoming mail filter chain. The mail header cannot name or set the fields these messages carry. Such mail should be imported, journaled on the card, and move sent documents forward, for example to Delivered.

MailHeader today offers a typed SetValue for HeaderKeys with a string value and a string-named setter. The HeaderKeys enum stops at entries like SignNum and OldCheckFlag. A primary-document filter needs more: the original file name, the document's OutId, the addressee's EDRPOU and department, the sender author, the send time, the SDO version, the route-terminated flag (the route helper checks DocRouteTerminated against "1"), and KVTTYPE/RCARDCODE. So I add those as enum members rather than passing loose strings everywhere. That keeps GetHeaderKeyName as the single source of the names.

Positions and versions are integers, so I add an int overload of SetValue that formats with the invariant culture, which keeps the decimal format independent of the locale. Some filter code reads a value no key names, so I give it an explicit conversion to a Dictionary copy of _Values. The copy compares names without case, and being a copy, callers can't change the header through it, and a null header maps to null. I also need to check that CultureInfo and the collections namespaces are imported.

The test should pin the end-to-end path. A D-status receipt for DOC-1 has to resolve to card 55, be journaled as Delivered, and save that status.